In the PnPCoreHandler code, the node that holds the SpsId read from an item's metadata XML has a numbered, all-lowercase name (spsidnode1). The name suggests a copy and makes the matching logic harder to read. Rename it clearly, with matching unchanged.

This block loads the property bag into an XmlDocument and selects the "SpsId" node under the document element. If the node exists, it takes the InnerText and compares it to sourceItemId ignoring case, to find the matching target item. The variable is called spsidnode1. The trailing "1" means nothing, since there is no second node, and the all-lowercase spelling breaks the camelCase style used elsewhere. I'm renaming it to spsIdNode. I keep metainfospsid as it is, so the edit stays small and limited to the misleading suffix. The same cleanup is going into the paging loop, where spRequestList1 becomes pageRequests.

This is a pure rename of a local. The null check, the InnerText read and the case-insensitive String.Compare stay exactly the same. The only risk is a missed reference, and the compiler would catch that. Existing matching tests, if there are any, should still pass without changes. No new test is needed.